After the GFSU confirms fiscalization and the cashier confirms the dialog, the POS terminal form never shows the fiscalized receipt. The receipt view keeps showing the empty check it was built with, and the confirmation branch probably never runs at all. The cashier should see the real fiscalized check once they confirm. The form also needs to build again now that the header back-button call takes an explicit flag and the test-local commands namespace is gone.

Today the form builds `checkView` from a fresh empty `CHECK`, and `CheckView` renders it straight away in its constructor. When fiscalization succeeds, the dialog callback only assigns the form's own `Check`, then calls `checkView.SetDataView()`. `CheckView` keeps its check in a readonly field set once at construction, so it redraws the empty check and never sees the fiscalized one. On top of that, both callbacks test for `DialogResultType.OK`. This confirmation dialog probably reports `Yes`, so the body is likely skipped and the view never switches to `CheckHTML`.

I want the view to start with no check at all. It can take `null`, and its constructor should only render when a check is present; that guard lives in `CheckView`. When the cashier confirms, the form sets both its own `Check` and `checkView.Check` to the server's check, then renders, which means the field on `CheckView` has to be writable. I could rebuild `CheckView` on each confirmation instead, but the form already holds one instance and switches to it by `viewMode`, so handing it the check is the smaller change. The same fix is needed in both fiscalization branches, and both comparisons change to `Yes`. I also pass `true` to `SetHeaderBackButton` and drop the `ERClient.TestLocalCommands` using.

A test should run a sale through to server confirmation, answer the dialog affirmatively, and check that the receipt view shows the fiscalized check's data. It should also confirm that no empty receipt is rendered before then.